The Pinchos table-button panel and its bong tab do nothing when pressed. Adding a table, opening one by device token, splitting, moving, opening, printing a bong, printing a proforma and selecting a row in the bong tab all work from the Valnonia and standard table controls, but not from Pinchos. Pinchos users need the same table handling.

MainForm's handlers for table actions are bound through Handles clauses only to TableButtonUserControl, ValnoniaTableButtonUserControl and myValnoniaBongTabUserControl. The Pinchos controls (PinchosTableButtonUserControl and myPinchosBongTabUserControl) raise events with the same signatures, such as AddTable(tableNumber, code), OpenTableByDeviceToken(tableNumber, deviceToken, nickName), SplitTable, MoveTable, OpenTable, PrintBong, Proforma and AfterSelectChange. Nothing is subscribed to them, so those events are raised and ignored.

The simplest fix is to add the Pinchos events to the existing Handles lists. I would not copy each handler for Pinchos, because the logic is the same: park or save the receipt, then open or act on the table. Copies would drift apart over time. Because the handlers receive no sender, they can't tell which control fired, so I need to check that nothing inside them depends on a particular control instance, such as refreshing Valnonia's button state directly. That has to be confirmed in each handler. Several files hold partial MainForm handlers, and all of them need the extra clause. A test should raise each Pinchos event and check that the same receipt and table state results as from the Valnonia or standard control.